Two loops in the field collection are hard to read. One is the loop in OnClear that detaches each field's index-request event. The other is the loop that counts fields whose names match case-insensitively. Both use leftover helper variables, such as precomputed end and stop bounds and a step value that never changes, inside extra nested blocks. Please rewrite them as plain, idiomatic for loops that behave exactly the same, so the collection is easier to maintain and review.

Today OnClear sets dn to 0 and _end_ to List.Count - 1. It then opens a bare block with _stop_ = _end_ + 1 and loops while idx != _stop_, calling set_RequireIndexEvent(null) on each item. The counting routine works the same way. It caches _end_ and uses a constant _step_ of 1, so the ternary _step_ < 0 ? idx >= _end_ : idx <= _end_ always reduces to idx <= _end_. Neither loop changes the list while it runs, so the cached bounds add nothing except noise.

I'll write OnClear as idx from 0 while idx < List.Count. In the counter I'll keep the outer idx variable and the List.Count > 0 guard, loop while idx <= List.Count - 1, and move the case-insensitivity comment above the loop. The edge case is an empty list. In OnClear, _stop_ is 0, so the != test ends at once, and the new < test does the same. Tests should check that clearing detaches every field's event, including with an empty list. They should also check that the counter still returns 2 for names "id" and "ID" under the collection's culture.